The invoices screen repeats the invoice list cap as a bare 300 in two places: once when asking the repository for results and once when deciding whether to warn that the list is truncated. If the repository's cap ever changes, the warning silently goes wrong. The WhatsApp failure fallback text is also written inline instead of in one shared wording. The status filter and default due date carry redundant casts. I want the screen to follow the repository's own limit and use the shared message, with no change in behaviour.

Today CargarAsync resolves the status filter with Enum.GetValues<EstadoFactura>().Cast<EstadoFactura>(). It passes 300 to _facturaRepo.BuscarAsync and then sets ListaTruncada when lista.Count >= 300. The number is written out in this view model, so the repository's query and the "list truncated" check can drift apart. I want the repository to own the cap. The view model should call BuscarAsync without a limit and compare against the repository's exposed limit, FacturaRepository.LimiteLista. I need to confirm BuscarAsync's default limit is that same value, or the check still drifts. The comparison stays >=, so a result of exactly the cap still counts as truncated. That is the existing behaviour and I keep it.

The cast after the generic Enum.GetValues<T> is redundant, because that call already returns EstadoFactura values. The filter still maps "Todos" to null and otherwise picks the first value whose description matches. In the client-changed handler, the (DateTime?)null branch needs no cast. FechaVencimientoFormulario is nullable, so a plain null types correctly through the conditional. An invoice for a client with a zero payment term still gets no due date.

In the WhatsApp send, the long fallback sentence becomes MotivoEnvioWhatsApp.Generico. Probably other send paths use the same wording. I need to check that the shared constant keeps the text users already see. The order is unchanged: UltimoMotivoDeFallo wins when present. Tests should pin down a few things. ListaTruncada is true at exactly the limit and false one below it. "Todos" yields a null status filter. A failed send with no specific reason shows the shared generic message.